A channel shown through an FIR output filter such as FilterNTap1 stays blank too long near the start of a recording. Blocks that begin within the filter's first NumTaps samples come out as all zeros. Filtered output should appear from the NumTaps-th sample on, with edges delayed only by the filter's group delay.

Today, when a new block from T1 to T2 arrives, this handler fills two cache entries: the one at T1 and the one at T1 plus the history offset. It computes that offset with GetDesiredHistoryTimeInt at e.mT1. Near the signal's start, the history for a time is probably clamped to what the signal has before it, so at a small T1 the offset is too short. The "end" lookup then lands on the wrong entry, and the entry whose history includes this block never gets the new samples. The entry that needs the block as history starts after it. So its history should be evaluated at e.mT2, the block's end, not at e.mT1.

This only makes sense together with the ProcessBuffer change. There, a block is all zeros only when T2 <= NumTaps, and outputs are indexed by the real history length. Without that change, the right entry would still be zeroed. The DF test should pin this down with a square wave: exactly 101 leading zeros, a flat stretch after them, and sign changes at 551 and 1051. The app test should check that a filter on one sensor leaves the other channel as recorded.